When a single report message refers to two attached files in square brackets, such as a failed Verify comparing Screenshots/shot.png with Screenshots/other.png, the HTML report does not turn them into two separate links. Each bracketed file should become its own link in the test results report, so that testers can open both screenshots directly from a comparison failure.

In the reporting code, the attachment scan sets the current directory to ReportDirectory and then runs Regex.Matches(str, @"\[(.*)\]"), taking Groups[1] of each match as the filename. The star is greedy. With two bracketed paths in one string, the single match runs from the first "[" to the last "]", so the captured "filename" is "Screenshots/shot.png]' differs from '[Screenshots/other.png". It is not a real file, and neither attachment gets linked. Changing to the lazy .*? makes each match stop at the first closing bracket, so each path is captured separately. That is the smallest fix. A character class such as [^\]]* would also work, but the lazy quantifier keeps the pattern recognisable. A message with only one bracket pair behaves the same either way. A filename that itself contains "]" would now break, although the greedy pattern captures it whole today when it is the only bracketed name.

The workspace test should pin this down. I add a Verify row to the scenario that compares [Screenshots/shot.png] against [Screenshots/other.png] and also write other.png. Then I assert that 1_TestResultsReport_Main_Good.htm contains the exact "'<a href=...>' differs from '<a href=...>'" text, with both anchors. The existing assertions about Screenshots being copied into Test Results should keep passing alongside it.